In the detail loop that builds each employee row of the report, missing birth and entry dates are tracked with separate boolean flags next to placeholder minimum dates. The birth date is also parsed twice into two identical variables. This makes the row-building code harder to read and easy to get wrong: a placeholder date could leak into the output if a flag check is missed. I'd like this handling simplified so that "no date" is represented directly. The output must stay byte-for-byte the same, including the empty fields for missing dates.

Right now each row computes `bSinNac` from `dr.IsDBNull(12)` and `bSinVin` from ContinuidadFecha being DBNull and column 13 being null. It then fills `FechaNac`, `FechaNac2` and `FechaVin` with `DateTime.MinValue` whenever the matching flag is set. `FechaNac` and `FechaNac2` come from two identical parses of column 12. Every use site then checks the flag before formatting: the "dd-MMM-yyyy" birth date, the "MM" birth month, the entry date and the `CalcularEdad` call. The flag and the value are two things that have to stay in step. Nothing but convention stops someone from formatting `DateTime.MinValue` or passing it to `CalcularEdad`.

I'll make `FechaNac` and `FechaVin` nullable `DateTime?` values. Each is null exactly when its old flag would have been true. I'll drop `FechaNac2` and format the month from the single `FechaNac`. The use sites then switch on `HasValue` and read `.Value`, so reading a missing date through `.Value` throws rather than silently giving a placeholder. I could also keep the flags and just remove the duplicate parse. That would fix the smallest problem but leave the flag-and-sentinel pairing in place. Collapsing each pair into one nullable keeps the null condition next to the value it describes.

The conditions have to carry over exactly. The birth date is null only when column 12 is DBNull. The entry date is null only when ContinuidadFecha is DBNull and column 13 is DBNull. Otherwise ContinuidadFecha still takes precedence over column 13, as the existing comment says. Parsing still goes through `DateTime.Parse` on the `ToString()` of the value, so it keeps following the current culture. The month abbreviation likewise still follows the current culture. `CalcularEdad` still receives a plain `DateTime` through `.Value`, so its signature doesn't need to change. It still computes age against today. Only the birth and entry date handling inside this loop changes. The other columns appended to `QRYS`, the progress update every 500 rows and the separators stay as they are.

A test should feed rows covering each case and compare the produced lines with what the current code produces. The cases are a null birth date, both entry date sources null, only ContinuidadFecha set, only column 13 set, and both set where ContinuidadFecha must win. It should check that missing dates give empty fields between separators, with no "01-Jan-0001" and no age, and that the "MM" field matches the month of the formatted birth date.